When an Outlook recipient starts with "FAX:" or "SMS:" and only a fax or SMS prefix is configured (the postfix is empty), the add-in takes the decoration branch even when the recipient number is empty or whitespace. It then writes out a bare prefix plus postfix. The blank-number guard should apply whatever combination of prefix and postfix is configured, so no half-empty recipient entries are produced.

The conditions for the "FAX:" and "SMS:" branches mix || and && without parentheses. C# binds && tighter than ||, so each reads as "prefix is non-empty OR (postfix is non-empty AND number is not blank)". When AddrExtFaxPrefix or AddrExtSmsPrefix is set, the whitespace check on sRecipientNumber never runs. The code then builds prefix + empty number + postfix and appends it to sbTempRecipients. The blank check only works when the prefix is empty and the postfix is set. That is clearly not what was meant: the check belongs to both settings.

The fix is to wrap the two IsNullOrEmpty tests in parentheses so the number check applies to either setting. I could split this into nested ifs, but one pair of parentheses keeps the shape and is easy to read, and both the FAX and SMS lines need the same fix. With a blank number and only a prefix set, control now goes to whatever branch follows the if; I still need to check what that branch appends. A test should cover prefix-only, postfix-only and both-set configurations, each with a real number (decorated) and a whitespace-only number (not decorated), for both FAX and SMS.